Several string-building methods in the ElriNia code store a formatted string in a local variable only to return it on the next line. This adds noise without purpose. The methods should return the value directly, and every output string must stay exactly the same.

In this file, two methods build their result and then return it through a throwaway local called text. One formats the day of week with a DateTime as "yyyy-MM-ddTHH:mm:ss". The other calls sb.ToString() after appending fields such as EndingWeek and EndingDay. The local does nothing: it gets no second assignment and no other use, and it only adds a blank line and a variable name. The same pattern appears across the codebase, in the XmlErrorDetails formatting, ToXml, several ToString overrides and the INI helpers. So I am tidying those up at the same time to keep things consistent.

Returning the expression inline is the obvious fix. The format strings and arguments stay exactly as they are, so the output is unchanged. The DateTime constructor still throws on out-of-range fields before any formatting happens. I see no edge cases. A test should compare the string from each touched method against expected text, for example "Wednesday 2024-05-15T13:45:00", to confirm nothing changed.